Some of the web portal's screen handlers have summary comments written with two slashes instead of three, so they are never picked up as documentation. The catch block in the enrolment screen also names its exception `hata2`, which is easy to confuse with the `hata` message parameter it sits next to. Fix both so the code documents itself properly and reads clearly, without changing how anything behaves.

In WebPortali, KayitEkrani, Liste and Giris each carry a summary tag, but the line starts with only two slashes. The compiler and the IDE treat that as an ordinary comment, so the tag text never shows in tooltips or generated docs. It also looks like a typo to anyone reading the file. Adding the third slash is the whole fix for these three lines. The tag contents stay as they are.

KayitEkrani takes a `string? hata` parameter, which is an error message shown on the screen. Its catch block then binds the exception as `hata2`, so two unrelated things share one stem. Renaming the catch variable to `e` ends the clash. The log line passed to `_gunluk.Yaz` keeps the same text and still uses the type name and message. The fallback to `Sayfa.Giris` with the localized message is unchanged. No behavior changes, so there is nothing new for a test to pin down. A build and the existing behavior of the enrolment and login screens are enough. I'm making similar naming and typo cleanups in the certificate and page-building code at the same time, and none of them should change what those paths do either.